The duplicate finder in the main window no longer builds. The core library now uses different names for the duplicate-search phase and the delete-failure reasons. The helper that handles results after deletion has a renamed parameter, and so does the notice helper. The window code still uses the old names. It should compile again and behave exactly as before: the same indeterminate progress while files are listed, the same status texts, and the same handling of failed and missing deletions.

The progress handler sets DuplicatesProgress.IsIndeterminate and picks between the "Duplikate.Zaehlt" and "Duplikate.Vergleicht" texts by checking for DuplicatePhase.Scanning. That phase is now called Listing, so both comparisons have to use the new member. Because the condition keeps its meaning, the first phase stays indeterminate and the comparing phase still shows a Done/Total fraction, with the zero-Total guard left as it is. The fallback delete path builds a DeleteFailure for every marked file that still exists. It used DeleteFailureReason.Unknown, which is now Failed. AfterDuplicatesDeleted itself now filters on Missing where it used NotFound, so a file that is already gone still counts as deleted and is not reported. Its bool parameter is now named permanently, so the named argument at the permanent-delete call site has to change too.

I'm only renaming here. Changing the logic is not in scope. I could pass the bool positionally to avoid the parameter name, but the named argument makes the call easier to read, so I'll keep it and use the new name. Other call sites in the window probably use the old names as well (ShowNotice's actionLabel has the same issue) and still need a check. A test should confirm that the listing phase shows indeterminate progress and that files remaining after a delete are reported as Failed, not Missing.